The main window leaves Windows handles open. The updater launched from the update button is never released. The freshclam process object is kept after the database update finishes. Several registry keys stay open: one after the start-at-logon setting is read, the ones used to add the right-click "run safely" entry, and the one used to remove it. Every handle the page opens should be let go as soon as its job is done. The app runs for long sessions, often from logon, and can build the main form more than once in one process, so leaked handles pile up and keys stay held.

The update button starts the updater through Process.Start with current_app_ver and drops the returned Process, so its handle lives until finalisation. The background worker runs freshclam, blocks on p.WaitForExit so RunWorkerCompleted marks the real end, and then leaves p open. In the registry code, one method reads registryKey inside a try with an empty catch and never closes it. The context-menu setup calls CreateSubKey on @"*\shell\Valrirel_AntiMalware" twice and then on its Command subkey, reassigning registryKey each time, and only the last key is closed. The removal opens @"*\shell" writable, calls DeleteSubKeyTree("Valrirel_AntiMalware"), and leaves that key open.

I want the smallest change that fits the code's current style. Wrapping each key in using would mean reshaping the reassigned registryKey variable and the try/catch, so I close each key right before it is reassigned and at the end of each method. I dispose the Process returned by Process.Start directly, and I close p after WaitForExit on the worker thread.

There are edge cases to check. Process.Start can return null when no new process is started. For a direct exe path that should not happen, but the call would then throw, so I need to look at it. The same goes for the Close after the catch block: if registryKey comes from OpenSubKey on a key that does not exist, it is probably null, and Close would throw where the old code did not, so I have to confirm how registryKey is obtained there. Handle counts are hard to assert in a test. A useful test is to build, show and dispose Main_Form twice in one process and confirm the second start still works as expected.